The daily ad-reward panel in the Target component tracks its diamonds tip with two booleans named flag2 and flag3. Their names say nothing about what they mean, so readers have to trace every assignment to learn that one marks a finished ad view and the other marks the server reporting a newly recorded reward. The comments already explain them, but they have to refer to these opaque names. I want the two fields to carry descriptive names so the reward flow reads on its own. Behaviour must stay exactly as it is.

Right now Target keeps two booleans, flag2 and flag3, declared next to flag, sendMessage and watchBtnFlag. flag3 is set to true when the reward video closes. That happens both in the close callback and in the success branch near the top of the file, where sendMessage and watchBtnFlag are also set. flag3 is set to false on ad failure, in the failure branch of that same block, in the error path around line 285 that re-enables both buttons, and in OnDisable. flag2 is set to true only in the getAdmobRewardDaily response handler, when the server's lastTime differs from the stored one. It is cleared in OnDisable. In Update, once both are true, both are reset and the "钻石+" tip is shown with receive.

So flag3 really means "the user finished watching an ad", and flag2 means "the server recorded a new reward". The logic is fine. The names are the problem: every comment has to explain which flag is which, and the numbering invites mix-ups with the plain flag field, which means something else, since it is cleared alongside countdown in the lastTime branch.

I'll rename flag3 to adWatched and flag2 to rewardRecorded. This is a straight rename, not a restructure. One option the code hints at is collapsing the pair into a single state value, or folding them into sendMessage. I'm not doing either. The two events can arrive in either order, as the Update comment says, and two independent booleans express that directly. Changing that would risk behaviour for no gain. I'm also leaving flag, sendMessage and watchBtnFlag alone to keep the change focused. flag's meaning is less clear-cut from these lines and would need its own look.

What has to change with it: the field declaration, every assignment site listed above, the Update check, and the comments that mention the old names. That covers the XML summary on onADFailed, the lastTime comment, the success-branch comment and the Update comment. Each comment should keep its meaning with only the identifier swapped. Both fields are private by default access, so nothing outside the class should reference them. A project-wide search for flag2 and flag3 is still worth doing to be sure. The names are generic, though, so hits in other classes will need care.

For edge cases, the rename must not change any assignment value or ordering. OnDisable must still clear both fields. The failure paths must still clear only adWatched and leave rewardRecorded as it is. The Update block must still reset both before calling ShowTips. A missed site would leave an undefined identifier and a compile error, which is easy to catch. What compiling does not catch is swapping the two names at a site. That matters most in the lastTime branch and the failure paths, so I'll check those by hand.

A test, if one is written, should pin down the unchanged contract. The tip appears only after both a completed ad view and a changed lastTime, in either order, and it appears once. A failed view shows no tip even if lastTime changes. Disabling the component clears both pending states, so no stale tip fires on the next enable.